GameScene no longer compiles against the rest of the project. It still uses the old spellings of the battle-result, skill-abnormal-type and skill-use-type enums. It calls FindObjectsOfType as if the scene class inherited it. It also calls EffectManager.PlayEffect with an argument list the manager does not accept. Until these references resolve, nothing that depends on the game scene builds: battle start, light and camera discovery, servant summoning, and the raid rage effects. The wanted outcome is a scene that builds and behaves as it did before the surrounding types were reshaped.

GameScene touches several shared types in a few places. In the leave-packet guard near the top, it compares m_pBattleMgr.m_eResult as an int against define.BATTLETYPE.BATTLETYPE_LOSE. The servant-summon path branches on pSkill.byAbnormalType against SKILLABNORMALTYPE and on pSkill.byUseType against SKILLUSETYPE. Setup and teardown collect lights, cameras and WEffect instances through a bare FindObjectsOfType(typeof(...)). The raid branch starts the rage-mode effect with PlayEffect(name, vPos). None of these names line up with the types now in the project, so the scene fails to compile even though its logic is fine.

The enums were renamed, not redesigned. The holder is now Define, and the skill enums are SKILL_ABNORMAL_TYPE and SKILL_USE_TYPE. Their members keep their old names, such as SKILLABNORMALTYPE_SUMMONSERVANT and SKILLUSETYPE_ALL_AROUND, so only the type qualifier changes at each site. Every comparison keeps its byte or int cast, which means the generated values stay the same as long as the numeric values of the members did not move. That is worth confirming in the enum definitions, particularly BATTLETYPE_LOSE. GameBattleManager declares m_eResult as EBattleResultType, and the guard only works if that value equals the lose value of Define.BATTLETYPE. If the two enums disagree, the early return after a forced leave would silently stop firing. Since the comparison already goes through int, I don't want to change its shape here.

For FindObjectsOfType, the bare call only resolved while SceneBase inherited from UnityEngine.Object. The scene classes are evidently plain classes now, much like UIBase, which owns a root object instead of being a component. I could make SceneBase a MonoBehaviour again, but that would change how scenes are created and would ripple well beyond this file. Qualifying the three calls as UnityEngine.Object.FindObjectsOfType gives the same runtime lookup and leaves the class hierarchy alone. The rest of GameScene probably has other bare calls to inherited Object members such as Instantiate or Destroy, and those need a look.

PlayEffect apparently no longer has a two-argument overload for a name and position, and it takes a trailing float. I will pass 0f for both raid effects. I still need to check what that parameter means in EffectManager and make sure 0 reproduces the old default. If it is a lifetime or delay with some other implicit default, 0 could make the effect vanish at once or loop forever. Other PlayEffect callers across the project probably need the same treatment.

One edge case is that the summon branches in this block are mutually exclusive and depend on exact member matches. A member that disappeared in the rename, and not just one whose enum type changed, would show up as a compile error rather than a quiet fall-through. So a clean build already tells me each member still exists. It does not tell me their values are unchanged, which is a separate check. The SUMMONSERVANT path still returns early on the ALL_AROUND and SINGLE use types, skipping the shared setup.

A test should pin down four things. Forcing a leave from a tutorial battle map with a lose result returns without running the end sequence. Each use type still places summoned servants at the expected position relative to the target or the camera. The light and camera lookups find the scene's objects the way they did before. The raid rage effects appear and persist as they did with the old call.